Invoice amounts are wrong for some nodes. Lookups of node parameters such as the advance schedule and percentages, the distribution share and the operator can pick up values that belong to other nodes or other parameters. This happens whenever any parameter row anywhere has no date. Separately, when a node has several feeders, the grand total grows far too large, because each feeder's figure already includes the feeders before it. Both lookups and totals should reflect only the node's own parameters and should count each feeder once, so that bills match the declared volumes and tariffs.

Every parameter lookup in this code follows the same pattern: select paramval from t_nodeparam where idnode matches and paramdenom matches, AND dateVal equals the latest dateval for that node and parameter, OR dateVal is null. In SQL, AND binds tighter than OR. The whole filter therefore reads as "(this node AND this parameter AND latest date) OR dateVal is null". The null branch has no node or parameter restriction. Any undated row in t_nodeparam, for any node and any paramdenom, satisfies it. GetStringNE and GetNumberNE then probably take whichever row comes back first. IBS_AVANSDT1 can look set when it is not, and IBS_AVANSn percents, IBS_RASPRED shares and IBS_OPERATOR company ids can come from an unrelated row.

The fix is to wrap the two date alternatives in parentheses. The node and parameter conditions then apply to both: the latest-dated row, or an undated row for this node and this parameter. I keep the rest of each query as it is: the MAX subselects, the COALESCE fallback with dateval <= the period-end-plus-one or now bound, and the cast(paramval as float) and cast(paramval as int) filters in the operator lookups. Only the grouping is wrong, so rewriting the queries into something else would be a bigger, riskier step. A shared helper would remove the copy-paste. Still, the queries differ in their subselect details, and a narrow fix keeps the blast radius small. The same grouping fix goes into every copy: the IBS_AVANSDT1 existence check, the IBS_AVANSDTn and IBS_AVANSn loop queries, the per-type IBS_AVANS query, both IBS_RASPRED queries, and both IBS_OPERATOR queries.

Edge cases follow from the new grouping. A node can have both a dated row and an undated row for one parameter. Both still match, as they did before for that node, so behaviour there does not change. The only rows that stop matching are foreign ones. A node with no row at all now gets an empty string or zero rather than a borrowed value. The advance-schedule branch depends on that: it is built only when IBS_AVANSDT1 is non-empty. The negative-share retry also depends on GetNumberNE for a missing row, which probably yields a sentinel. That still needs checking, because the retry fires on share < 0.

The second problem is in the feeder loop. By its own comment, sumAllTotal adds each feeder's running sumAll rather than only that feeder's line. If sumAll already accumulates across feeders, adding it every time counts earlier feeders again. The total then grows like a triangular sum. Assigning sumAll to sumAllTotal fixes that, since the last assignment holds the full total. I make the same change in the second loop further down, where the pattern repeats, and I update the comment to say what the variable now means. Changing sumAll to a per-feeder amount is the other possible fix. I avoid it because other code in the loop probably reads the running value.

I still need to check whether sumAll is ever reset between nodes or between loop passes. If it resets per feeder anywhere, assignment would drop earlier feeders instead. The surrounding accumulation should be read before committing. I should also check that nothing else reads sumAllTotal in the middle of the loop, expecting the old value.

For tests, I would seed t_nodeparam with two nodes. One has dated IBS_AVANS1 and IBS_RASPRED1 values. The other has an undated row for an unrelated parameter. Each lookup for the first node should return only its own value. A node with no IBS_AVANSDT1 should produce no advance schedule. A node with both a dated and an undated row should keep matching both, as today. For totals, I would use three feeders with known line sums and assert that sumAllTotal equals their plain sum, not the sum of the running totals.